The masked boss's jumping rocks behave like the other bosses' orbs. If the hero doesn't enter one before it falls below the ground, it is simply lost. That removes the rock from the fight, so a hero who stays on the ground gets away with it instead of being caught by the boss's run. The rocks should land and stay there, waiting, while the crawler boss's voids and the winged boss's eggs are still lost when they fall unentered. Tutorial orbs should still be thrown again. The class summary should describe this behaviour.

Right now WaitForFall loops on fixed updates while the orb is entered, kinematic, moving up, or above Accessor.GroundYBound. Once it drops past that bound unentered, it either rethrows, if _isTutorialEnterable is set, or falls through to the losing path. Nothing in the orb tells it which boss it belongs to, so the masked boss's rocks get lost like everything else. The need is a per-throw flag saying "land and stay". Activate already takes withoutGesture, and as far as I can tell only the jumping rocks are thrown without a gesture. Keying _staysOnGround off that avoids a new parameter threaded through every caller. It is probably worth confirming that no other boss passes withoutGesture as true, or else adding an explicit argument.

When the flag is set, I want the orb to stop and end the coroutine. The class already has StopInAir for the entered case, and reusing it freezes the rock where it crossed the bound. That should be near ground height, since the check is on velocity and position once per fixed update. I check the flag before the tutorial branch, so a rock that is also a tutorial orb lands rather than being rethrown. That ordering is deliberate.

These objects are pooled, and Prepare is the common reset. So Prepare clears _staysOnGround next to _isTutorialEnterable, and Activate sets the flag after calling Prepare. Any other activation path that goes only through Prepare then starts clean. A landed rock stays active, so the boss's run logic probably has to find and clear the rocks it left, and I still need to check that. Tests should show three things. An unentered gestureless orb ends up stopped and active below the bound. A gestured orb is still lost. A reused pooled rock activated with a gesture falls away normally.